Several local variables in the Xero integration have names that misdescribe what they hold: an account code is read into a variable called Id, and a trial-balance entry is called txt. These names mislead anyone reading the chart-of-accounts and trial-balance code, so they should say what the values actually are, with no change in behaviour.

Right now the chart-of-accounts loop reads Account["Code"] into a string named Id and then passes it to the COA_Account constructor. Anyone reading it would assume it is an account identifier and not the code. Further down, the loop that builds the trial balance creates a TB_Account from Code and YearAmount and stores it in a variable called txt, which suggests text. I'll rename them Code and tbAccount so they match what they hold. Code here is local to the first loop. The one in the trial-balance loop is presumably declared in a separate scope, but I'll check that the compiler agrees before relying on it.

The same naming cleanup reaches other files. RequestDataPOST becomes RequestDataPUT, and its caller in the manual-journals code has to change with it. In the revocation request, jsonData becomes formData, since the body is form-encoded. This file's renames are local only, so no test should see a change in behaviour. A build plus an existing load of the accounts and trial balance should give the same results as before.